The App class exposes a static flag misspelled as "IsAquireViewChanged". That typo spreads into every caller, including the scan process and the tests, which makes the code harder to search and read. The flag should be spelled correctly everywhere it is used, with no change in behaviour.

The internal static IsAquireViewChanged on App is set to true in the document-changed handler whenever the transaction names contain Constants.TransactionNames.AcquireViews. ScanModelProcess reads the flag to decide whether a rescan can be skipped and resets it to false after scanning. The only problem is the misspelling "Aquire", which clashes with the correctly spelled AcquireViews constant right next to it. I'm renaming the property to IsAcquireViewChanged. I won't add an alias or keep the old name around, because it is internal and every reference lives in this solution.

The rename has to reach every use or the build breaks. That covers the reset and the skip check in ScanModelProcess, plus the test that saves, overrides, asserts and restores the flag using tuple assignment. While in ScanModelProcess I'm also fixing the nearby systemFamilyFamilyApi and SetSystemfamilyInsulation names. The existing test already checks that the flag turns true after an AcquireViews transaction, so once it is updated to the new name it covers this change.